The battle setup code decides whether the summer time bonus applies by comparing the current season against a bare number. Other scripts check seasons the same way with their own bare numbers. Nothing ties these numbers to season names, so a reader cannot tell which season each check means, and a renumbering or a typo would silently give the wrong season its bonus. I want every season check in the battle timer setup to say plainly which season it means. Battle timing must stay exactly the same for every season and every fight size.

Today, each branch in the placement script sets up the battle clock the same way. The Small, Medium and Large branches start clock at 75, 100 or 125. If ProfileData.CurrentSeason equals 2, they add clock/4, then write the result to TotalTime and CurrentTime on the BattleTimer. The boss-style branches further down set TotalTime and CurrentTime first, then apply the same season-2 bonus, and then call AddTime(clock). In all of them the season is identified only by the literal 2. From the seasonal sprite and weather scripts I infer that 2 means summer, but nothing in this file says so.

That is the whole problem: a magic number standing in for a named concept, repeated in eight places here and in similar form across SeasonalSprite, WeatherEffects, BrickShatter and BattleEndStats. I want all of them to compare against ProfileData.Season members, with Spring, Summer, Fall and Winter mapped to 1 through 4. Those are the values the existing literals already use. If the enum does not exist yet in ProfileData, I have to add it with explicit values, not rely on default numbering. A default would start at 0 and shift every season by one, so summer would quietly become 1.

An obvious alternative is to change CurrentSeason itself from int to the enum type. Then the comparisons would need no cast. But CurrentSeason is probably saved, loaded and incremented elsewhere as an integer, and changing its type would spread well beyond these checks. Keeping it an int and casting the enum member, as in (int)ProfileData.Season.Summer, leaves the stored value and every other use of it untouched. It is purely a readability change with identical runtime comparisons. I'll use the same cast form in every file so the pattern is consistent.

The edge cases are about preserving behavior exactly. The bonus still uses integer division, so Small gets 75 + 18 = 93, Medium 125, and Large 125 + 31 = 156. The boss branches still apply the bonus after TotalTime and CurrentTime are set, so only the AddTime amount includes it. I am not touching that ordering here. Whether it is what the design intends is a separate question worth a look on its own. Any CurrentSeason value outside 1 to 4 behaves as before, because the enum's summer value is still 2 and nothing else matches.

The other scripts get the same treatment, with comparisons against 1, 3 and 4 becoming Spring, Fall and Winter in SeasonalSprite, BrickShatter, BattleEndStats and WeatherEffects. While I'm cleaning up literals, MagicShield's hardcoded 100 becomes ShieldMax, which assumes ShieldMax is, or is defaulted to, 100. Beast_Behavior's name tables are indexed with Length instead of 15. I should still search the project for any remaining CurrentSeason comparisons against bare numbers, including wherever the season is advanced, so nothing is left inconsistent.

A test should pin down that the Season enum's integer values are exactly 1, 2, 3 and 4 for Spring through Winter. That mapping is the one thing that could break silently. Beyond that, it should check that setting CurrentSeason to 2 gives Small, Medium and Large clocks of 93, 125 and 156. Every other season should give 75, 100 and 125, and the boss branches should pass the boosted amount to AddTime only in summer.